SaveEager and DeleteEager each repeat the same block. It switches the current adapter into eager mode, runs the write, and restores the previous mode in a finally. Any fix to that logic has to be made twice. The wanted outcome is one shared place for the pattern, with the same behaviour for callers.

Right now SaveEager and DeleteEager each read EntityStore.Adapter and remember its IsEager value. Each sets IsEager to true, calls Save or Delete inside a try, and restores the saved value in a finally. The two bodies differ only in the one call, so a change to how eager mode is entered or restored could land in one method and be missed in the other. I'll pull the shared part into a private helper that takes an Action over Adapter.IAdapter, and have both public methods pass a lambda that does the write. A delegate fits better than a flag or a second parameter. The set of writes stays open, and the try/finally exists only once.

The behaviour has to stay exactly as it is. The adapter is fetched once per call, and the previous mode is restored even when the write throws. The exception still reaches the caller. The lambda receives the same adapter instance that was switched to eager. Action needs System, which the file probably already imports, but I should check. A test should cover both methods and confirm that IsEager is true during the write. It should also confirm the original value comes back afterwards, whether it started true or false, and also when Save or Delete throws.